In the cat selection slider, the toggle passed to ToggleDrag has no effect: drag state is derived from something else, so the slider's auto-snap can't be turned on or off reliably. Also, on a fresh install with no saved player, the slider snaps to the wrong cat instead of the first one.

Right now ToggleDrag ignores its bool and sets isDragged from the negation of DisableDrag(). I'd need to check what DisableDrag returns, but callers such as begin/end drag events probably pass true or false expecting that value to be stored. The simplest correct fix is to assign the toggle directly. I'd still look at whether DisableDrag has side effects that something relies on being triggered here.

In SlideToElement, PlayerPrefs.GetInt("player") falls back to 0 when the key is missing. With the +1 offset into cats, that picks the second cat. The comment says numbering is -1 based, with the first cat at -1, as used in ScaleCats. So I'll pass -1 as the default to match. Clamping the index is a possible alternative, but it would hide bad saved values rather than line up with the existing convention.

A test should check that a missing key targets cats[0]. It should also check that ToggleDrag(false) after ToggleDrag(true) leaves isDragged false.